Uploads proxied through the form-POST handler fail: the handler cannot hand the posted token and sizes on as request headers, so the upload request never sees them. The sizes given in a form (or worked out for a basic upload) should be honoured, and an upload that duplicates one already in progress should be refused before a storage session is opened.

Today the upload request builder takes x_glad_size from the x-glad-size request header, falling back to TotalSize, and x_glad_original_size from x-glad-original-size. The POST handler tries to write those headers itself, but request headers cannot be written there, so the form values never arrive. I am moving the handler to Context.Items under the same names. The builder then reads Items first and falls back to the real header, so PUT clients that send genuine headers keep working. Rewriting the handler to call the storage client directly would duplicate this builder's logic, so handing values through the context is simpler.

With the sizes known, I parse both with long.TryParse. A missing or malformed value becomes 0, and a null original size becomes 0 as well. I pass them to the user object's isDupUploadFile, which probably already exists, along with fsd.Name. On a duplicate I set OPERATION_NOT_ALLOWED on ur and return null before Storage_CreateUploadSession. I still need to check that ur is non-null at that point. A test should drive both a proxied PUT (first without a token, expecting 401) and a proxied multipart POST, then download each file to confirm its content.